The Gluon incoming changes view has no test for a workspace that is already on the head. In that case nothing should be selected to process, the process-merges button should be disabled, and the user should see the "nothing to download" message. This needs to be pinned down so it cannot regress quietly.

This test class already builds an IncomingChangesViewLogic through NewViewLogic, which hands back a CallRecorder for the view, and earlier tests here check merge results through mWk.Read. None of the tests I know of covers the case where the workspace has nothing incoming. I plan to set up the workspace with a single checkin of a.txt, build the logic, and call Refresh. I am assuming that leaves the workspace on the head; the fixture still needs a quick look to confirm that CheckinFiles updates the workspace. I am testing through the recorded view calls because that is how the other tests in this class observe the view, and it also catches the button and the message being handled wrongly.

The test should check three things. GetCheckedChanges should be empty. DisableProcessMergesButton should be called exactly once. ShowMessage should be called exactly once, with the localized MergeNothingToDownloadForIncomingView text as its first argument. I use Assert.Single on both calls so that duplicate calls fail too. I compare against PlasticLocalization.GetString rather than a literal string, so the test keeps working when the translation changes.